The VCR recording code hardcodes the object limit as the literal 50 in several places: the default frame storage, the playback index and previous-frame arrays, and the registration check. The warning message already reports MaxDefines.MAX_RECORDING_OBJECTS. These places should all take their limit from that one defined maximum, so that changing it later keeps storage, playback and registration in agreement.

Today the RecordingData constructor allocates MultiDim.JaggedFrame(50). The playback setup in VCRManager allocates listCurFrameIdx and listPrevFrame with 50 entries each. The registration path refuses new objects once listObjects.length reaches 50. Only the warning string uses MaxDefines.MAX_RECORDING_OBJECTS. If someone changes that define, the message will report the new value while the limits stay at 50. A larger value would only change the message, since the arrays and the check would both stay at 50. I'll replace each literal with (int)MaxDefines.MAX_RECORDING_OBJECTS. The cast is needed because MaxDefines appears to be an enum, the same way other code here moves bare literals to named enum values like BallsEnum.Basketball.

The registration check stays ">=" so that exactly the maximum number of objects can register, matching the array sizes. The constructor's doc comment still says "50"; it is still true, but it would go stale if the define changes. Other code that might assume 50 needs a look too. A test should set up playback and check that listCurFrameIdx and listPrevFrame have the defined maximum as their length. It should also check that registering one object past that maximum returns false.